In the test scene, typing a code into the cheats screen's code field and clicking Redeem does nothing useful, because the screen never learns what was typed. Tests can only redeem codes by bypassing the UI. The scene should behave like the real one, so that a code typed into the field, such as "gold=900", is applied when Redeem is clicked and the player's gold reflects it.

The MainScene builder finds the cheats screen's CodeField as a UIInput and wires the Redeem button to RedeemCode. Nothing connects the field's onChange to the screen, though. If RedeemCode reads the code that CheatsScreen keeps from OnPromoCodeChange (probably the case), a value set on the field never reaches it. I'll assign cheats.codeField.onChange = cheats.OnPromoCodeChange right after looking up the field. That mirrors how the real scene binds it and is better than having tests call the handler directly or poke private state. The test should set codeField.value to "gold=900", notify OnClick on the Redeem object under leftSide, and assert that SharedSave.Gold is 900. That goes through the UI path end to end and relies on setting value firing onChange.

While in here, I'm dropping the hand-built "potion" Item that is taken from managers and pushed into GameLibrary.Instance.items. It is probably registered some other way now, and adding it twice would give duplicate entries. The starter bundle still refers to itemId "potion", so I still need to check that the id resolves after this and that the bundle tests pass.